A new game currently drops the player straight into the first Dawn gameplay level, and a new chapter such as Drift opens directly on its first gameplay level. Each chapter should open with a story scene instead: Dawn with an intro, Drift with a beginning story. That story scene should be recorded as a level, appear in the level select carousel and count toward chapter progress. The level select tests still assume the old chapter layout and scene numbering, so they need to describe the new layout before they can guard it.

The level select tests are built around the old collection. Dawn has three entries: two gameplay levels and a closing story level. Drift has four. Scene ids run from 2 for dawn-01, so Dawn spans 2 to 4 and drift-01 is 5. The carousel test marks Dawn as done with levels 3 and 4 and drift-01 with 5, which now only partly covers Dawn. It checks rows of 3, 4 and 3 elements, a Drift progress of 0.25, and an end indicator at 1 / 2.25. With an opening story level added at the front of each chapter, every one of those numbers is off by one place.

The new layout, which the progress, story and start tests also assume, is this. Dawn is dawn-story-intro at scene 2, then dawn-01 at 3, dawn-02 at 4 and dawn-story-end at 5. Drift begins with drift-story-begin at 6, followed by drift-01 at 7 and drift-02 at 8. A fresh save has the intro done, so Dawn is 1 of 4. The closing story level of a chapter probably still needs 0.75 times the count of the levels before it. For Dawn that is 0.75 * 3, and for Drift 0.75 * 4 = 3. The levels-left text is checked as (int)(4 * 0.75f - 1).

For the carousel, I mark Dawn complete by adding 3 to 5, which with the seeded intro covers all four. I add 7 for drift-01 and set 8 (drift-02) as last played. The rows become 4, 5 and 4, each still ending in an EndIndicator, and the third chapter stays inactive. Chapter progress reads 1, 0.2 and 0: one of Drift's five done. In the Drift row the success flags are false for the opening story, true for drift-01 and false for the rest. That is worth pinning, because the story slot sits unticked in front even though a later level is done. The end indicator moves to index 4 and reads 1/3. The selection lands on vertical 1 and horizontal 2. The stage sits at -2560 on x, two pages of 1280 where before it was one. Only the third element has alpha 1.

In the submit test, reaching Dawn's closing level now takes three horizontal presses after the vertical one instead of two. Its locked message uses 4 in place of 3. Stepping back one and submitting should load scene 4, dawn-02, rather than 3.

The preview test builds SelectorButtons by hand with scene ids. I shift L_dawn_01 through L_dawn_03 from 2..4 to 3..5, and the loaded level after play becomes 3. In the door test the ChapterSelectorButton has to point at the closing level. That is now chapters[0].levels[3] rather than levels[2], since the intro takes index 0. The locked text uses 4, and with progress forced to 1 it loads scene 5.

I could have kept the old numbers by putting the story scene outside the chapter or giving it an id after the gameplay levels. But the other tests expect the intro to be the first recorded level, at scene 2, and the one ContinueFromLastPlayed returns on a new game. So renumbering these tests is right, not bending the collection to fit them. The edge cases these tests should hold are these: the opening story is not treated as done just because later levels are, progress fractions include it in the denominator, and the closing level's threshold is based on the levels before it.